The GUI dialog tests and the screen tests leave the app's session state behind between tests. App.Init's log pipes are never closed, and the login view opens before any proxies exist, which the real startup creates first. Tests should clean up like a real quit and set up like a real startup, so they stay independent and realistic.

Right now Dispose in GuiDialogTests only unhooks the log handler and deletes the temp directory. Whatever App.Init opened, including its log pipes, stays open into the next test. That next test's App.Init then probably finds them already open or collides with them. The fix is to end the session the way a player's quit does, by calling App.OnApplicationQuit in Dispose before the directory is deleted. I prefer that to tearing down individual managers by hand, because it follows the real shutdown path and will keep up if that path changes. ScreenTests has the same Dispose, so it gets the same call.

The login view test opens LoginView without any proxies in place. In the real app, App.FileDepInit has already made them by that point. So I call App.ProxyMgr.CreateProxys before OpenLoginView. In ScreenTests I call it before InitNonGDSDependentProxys and InitLoginDependentProxys, which probably expect the proxies to exist. The tests should show that several cases run in a row without leftover state and that the login view sees its proxies.